Several of the game's source files carry using directives for BEPUphysics and MazeGame namespaces that nothing in them refers to any longer. They clutter the headers and hide what each file really depends on. The unused imports should go, and the build and behaviour should stay as they are.

This file imports a run of BEPUphysics namespaces: Entities.Prefabs, CollisionShapes.ConvexShapes, CollisionRuleManagement, BroadPhaseEntries and its MobileCollidables child, MathExtensions and CollisionShapes. It also imports MazeGame.ModelComponents. The code in this file probably no longer uses any of them, since prefab and shape construction seems to live elsewhere now. I'll remove those directives and keep BEPUphysics, BEPUphysics.Entities, the XNA input and media namespaces, and MazeGame.GameComponents, which the file still appears to need.

Before dropping each directive I need to check the file for unqualified type names that would resolve only through that namespace, such as Box, Sphere, CollisionRules or Matrix3X3. Extension methods count too, because the compiler finds them through using directives. The same cleanup applies to the sibling files. The test is simply that the solution compiles with no new errors, and that a level still loads and plays the same as before.